The minion reserve class, including its nested Harmony patch on the player's food totals, can only be defined in this one file. Code that belongs with it now has to live elsewhere. It should be possible to declare parts of both in other files, without changing how the reserve behaves in game.

Today MinionReserve is a single static class. Its nested Reserve class carries the HarmonyPatch on Player.GetTotalFoodValue and subtracts the held amount from the totals after higher-priority postfixes. Nothing here is wrong at runtime. The need is structural: I want members of these types to be declarable from another file. The larger self-test files are also being slimmed down in the same effort, so this is the groundwork. C# only lets a nested type be split across files if its containing type is partial too. So I mark both MinionReserve and Reserve as partial and leave every member, the MissingGrace constant and the patch attribute exactly as they are.

Other parts need care. They should repeat the static modifiers so they do not conflict. They should not repeat the HarmonyPatch attribute on Reserve. Attributes on partial parts are merged, and a second copy could probably make Harmony register the postfix twice, so the reserve would come off the totals twice.

To check, the project must still build, and the reserve must still be subtracted from the food totals exactly once. The bars and max values should read the same as before.